With a plan open and "my designs" showing, opening account settings, then the company page, and closing that page brings back the plan with its tool and decorate bars. After that, my designs no longer comes back. Pressing the my designs button on the personal bar does not list the saved plans again, because the list's view is gone. Whatever tab was on before the page opened is left in a broken state. Closing a page over an open plan should return to the plan on the design tab. My designs should open and list the plans again after that.

When a page such as the company page closes with a plan open, GlobalFunc calls UIManager.DrawOrDecorate, shows DecorateView and hides PurePersonalView. The comment in TabpageManager says DrawOrDecorate destroys the hidden my designs list. The personal bar still thinks the tab that was on before (my designs, the gallery and so on) is current, even though that tab lost its view. For Tabpage.PlanList, TabpageManager only calls SetUIDepth and Refresh on NewMyDesignView. When the controller's View is null, those calls have nothing to act on, so the list never comes back.

I will fix this in two places. First, in the close path in GlobalFunc, after DrawOrDecorate, I call the NewPurePersonalController's OnStartDeginBtnClick so the bar is back on the design tab. That tab matches what is now on screen, and no tab is left pointing at a destroyed view. Second, in the PlanList case, if the NewMyDesignView controller's View is null I call ShowUI to build it again and stop there. Otherwise I keep the depth-and-refresh path. I considered keeping the list alive inside DrawOrDecorate. But DrawOrDecorate probably serves other callers, and rebuilding on demand stays local and matches how other views are brought back.

Edge cases: the first open of my designs after a plan is opened needs the list request to actually run. The test sets PersonalModel.isFirstRequestDesignList to true before clicking, so the listing is fetched. The rebuilt view has to fetch its data itself after ShowUI. Whether it does still needs a look, because the Refresh call is skipped on that path.

The test extends LaunchPreviewShowsTheCompanysSplashLogo, and its summary comment is updated to describe the new flow. It saves an empty plan named "江景一居" through APIHelper.SaveHousePlan and waits for the result. It opens a new plan, opens my designs, and waits until a NewSingleDesignView with the saved Id is active in the list. Then it goes through settings, then the enterprise admin entry, then closes the company page. It asserts that CompanyView and MyInfoView are unloaded and that ToolsView and DecorateView are active, as before. It then presses my designs again and waits for the same listing. Finally it closes the PlanList tab page by its "Close" child before closing the plan.